On the counter measurement form, editing a detection point before any run has happened writes a full set of empty measurement records for the device, and switching the measurement mode leaves the form thinking results are on screen. The mode drop-down stays usable while a run is in progress. Pressing Start with no signal source still begins a run. The measurement thread also updates the grid and the controls from off the UI thread. Measurement records should only be saved once a run has produced results, and a run should be safe to watch and interrupt-proof against mode changes.

Right now the cell-edit handler ends by calling updateDatabase unconditionally. Its comment says every edit, even one that was rejected and then restored, writes all rows through counterDataService.add. Before a run, the grid only holds the configured points, so each edit stores a row per point with no measurement in it. The form already has a detected flag. The worker sets it to true at the end of a run to mark results as savable. I'll gate updateDatabase on detected rather than invent a new state, because that flag already means "the grid holds measured values". Editing the point list itself, and saving a new point's id into column 8, should keep working regardless.

For that gate to mean anything, detected must go back to false whenever the grid stops showing results. Switching the measurement mode calls LoadCounterDetecInitList and reloads the bare point list. So I'll clear detected right after that reload. Otherwise a finished frequency run followed by a switch to period would let edits write empty period records.

The start path has a plain slip. It disables btn_dropDetecModel and then, two lines later, re-enables it, so the mode can change mid-run while the worker is already using a type computed from textBox_detecModel. That second assignment should be false. I also want Start to do nothing when gPIBService.getId() comes back null or empty. Today it only skips filling text_signal and carries on, and the worker later indexes getId()[0]. I'll return early at that check. That point is probably before the buttons are locked and isDetecting is set, but I need to confirm that, so that Start stays enabled and isDetecting stays false.

The worker thread writes table_counterDetecInit rows and DataGridView cells directly. It reads text_counterIp.Text from off the UI thread. It also unlocks dataGridView_CounterResult, btn_add and benDelete outside the Invoke block that already restores btnStart and the mode controls. I'll read the counter IP into a local on the UI thread before starting the thread. I'll wrap the per-row writes in this.Invoke, and move the unlocking lines into the existing Invoke block. Invoke is synchronous, so the closure reads index, dr, refreq and contentparam before index++ runs. That avoids needing copies per iteration, and it keeps the grid and table in lockstep. BeginInvoke would need those copies and could let the end-of-run unlock race ahead of the last row, so I'm not using it. Setting detected and isDetecting after the Invoke block stays as it is.

One side effect is on the edit-rejection flow. The restore of a bad value may now land a little after the message box is answered instead of immediately. Tests that check the cell right away may need to wait for the old value rather than assert at once. There is probably a similar cross-thread pattern in the stability tools. Those look like separate work on their own label updates.

Tests should pin down several things. First, with no run done, editing points leaves zero r_counter_data rows for the device while the point table still updates. Second, btn_dropDetecModel is disabled immediately after clicking Start. Third, with a config that has no signal source, clicking Start leaves btnStart enabled and isDetecting false. Fourth, a bad frequency edit is rejected with the existing message and the cell returns to its old value. Finally, after a normal run the grid shows results and the editing controls are unlocked again.